The store's "Geez!" purchase-limit message hardcodes 99 as the maximum count. It should report the limit the single-use items actually enforce, so the text stays correct if that cap ever changes. A few local names in the store code are also misleading or meaningless: a count called "rank", and split results called "c" and "temp". They should be renamed for readability, with no change in behaviour.

When `item.CanPurchase()` fails, the store builds its error text with a literal 99. That number is independent of whatever limit `CanPurchase` checks, so the two can quietly drift apart. I'll build the message from the `SingleUse.MAX_COUNT` constant so the limit has one source. Before doing that, I still need to look at `CanPurchase` and confirm it tests against that same constant. If it uses a different bound, the message would still be wrong, just in a different way. A test can trigger the failed-purchase path and check that the message contains the constant's value.

The other edits are pure renames. `LoadSingleUse` takes an int called `rank`, but it assigns it to `Count`, so `count` is the accurate name. The only caller is probably inside this class, and changing a parameter name doesn't affect positional callers. In the coin-pack parsing, `c` and `temp` become `separators` and `words`. The split, comma stripping and `int.Parse` stay exactly as they are. Separately, the distance label in the GUI manager gets the same kind of cleanup: `unlrounded` is renamed to describe the truncated value it holds.